In the click handlers that open the hardware-profile info windows, the local that holds the dialog is called `dialog4`. That holds both for `HWProfileInfoDialog` and for `HWProfileInfoDialog2`, yet nothing numbered exists alongside it. The name makes readers look for dialogs 1 to 3 or assume a connection to some fourth dialog. The hot-key dialog code elsewhere has the same problem with `win2`. The goal is plain, consistent naming for these short-lived dialog locals so the handlers read clearly. The behaviour of the dialogs must not change.

Each of the two handlers builds its dialog inside a try block. One builds a `HWProfileInfoDialog` and the other a `HWProfileInfoDialog2`. Each stores the dialog in a local named `dialog4`. It translates this control's origin into main-window coordinates and offsets that point by `Application.Current.MainWindow.Left` and `Top`. It then sets `Owner`, `Left` and `Top` and calls `ShowDialogWithInfo`. The first handler passes the avatar image source, the profile name and the profile description. The second passes only `ClickedHWProfile.MainIndex`. The suffix 4 has no meaning here, since each handler has only one dialog in scope. It is probably left over from copy-paste.

I'll rename the local to `dialog` in both places. I considered matching the variable to its type, such as `infoDialog` and `infoDialog2`. That would carry the same meaningless numbering forward. A single neutral `dialog` also matches what I'm doing to the `HotKeyDialog` local, which is currently `win2`. The two handlers sit in separate try blocks, so reusing the name causes no collision or shadowing. I'll check that neither handler has an outer variable named `dialog`. Each occurrence has to change: the declaration, the three property assignments and the `ShowDialogWithInfo` call. Missing one would not compile, so the compiler catches mistakes.

Nothing at run time changes. The position math, the owner, the arguments and the empty catch all stay as they are. Quietly swallowing exceptions is a separate issue that I'm not touching here. No new test is needed. A build is the real check. A quick manual click on each avatar and profile should show that the dialogs still open at this control's screen position with the same content.